Rotating a painting by dragging feels wrong when the painting's visual pivot isn't at its transform position, because the angle is measured from the wrong screen point. Also, the code that resets the painting can throw when no audio source is assigned. Both should behave correctly.

The drag logic converts transform.position to screen space with Camera.main.WorldToScreenPoint and uses that as the centre. It then takes the vector from that centre to InputProcessor.instance.GetPointerPosition() to work out goalAngle. For paintings whose rotation pivot sits away from the transform origin, the angle is taken around the wrong point, so the rotation doesn't follow the pointer. I'll add a pivotOffset to the screen-space centre. Because it is applied after projection, the offset is in screen units. That is simple, but it probably won't scale with camera distance or resolution, so its value needs checking per painting. I'm assuming pivotOffset already exists as a Vector3 field. If it doesn't, it has to be declared and serialized, and it should default to zero so current paintings keep their behaviour.

Separately, the method that sets goalAngle to 30 ends with myAudio.Stop(), which throws if myAudio is null. I'll guard that call with a null check instead of requiring every painting to have audio. Tests should check that a zero offset gives the same angles as before, that a non-zero offset moves the centre the pointer angle is measured from, and that the reset runs without an exception when myAudio is null.